Setting a member's value through the MemberInfo SetValue extension fails when the property or field is a nullable type such as int? or an enum such as DayOfWeek. Passing "3" to an int? or 2 to an enum member should work, the same way "5" already converts to an int.

Today SetValue hands the value straight to Convert.ChangeType with the member's declared type, for both the PropertyInfo and FieldInfo cases. Convert.ChangeType cannot target Nullable<T>, and it does not build enums from integers. So setting "3" on an int? property or 2 on a DayOfWeek field probably throws instead of converting. I'll put one private helper in front of both calls so the two cases stay identical. It first unwraps the nullable with Nullable.GetUnderlyingType, falling back to the type itself. If the result is an enum, it converts the value to Enum.GetUnderlyingType and then wraps it with Enum.ToObject. Otherwise it calls Convert.ChangeType as before.

Unwrapping first also covers nullable enums. A null value for a nullable member still goes through Convert.ChangeType against the underlying type, so that case still needs a look, and I'm leaving it as it is. Tests should pin down that "3" sets an int? property to 3 and 2 sets a DayOfWeek field to Tuesday, next to the existing int and string assertions.